When the player walks into an interaction zone, the HUD shows its prompt, for example "Open the hatch  [f]". If the player then walks out without pressing Aktion, the prompt stays on screen and points at something that is no longer in reach. Leaving the zone should clear the HUD's info and focus text so the prompt only shows while the player is inside.

The exit handler in InteractionZone only resets HasEnteredArea and IsInteracting. Update puts the prompt (InteractionText plus the bound key) into the HUD while the player is inside. Once the player leaves, Update probably stops writing, so nothing ever clears the text. The fix belongs in the exit path: blank HUD.GetSingleton.Info and FokusInfo there. Clearing every frame in Update would fight other sources that also write to the HUD. There may be no HUD singleton at all, for example during scene teardown or in scenes without one, so the exit path needs a null check first rather than throwing.

The test should pin down both halves. It needs a Hatch scene with a HUD, an InputManagement PlayerInput whose "Player" map binds Aktion to <Keyboard>/f, and a trigger BoxCollider zone with DisableAfterTrigger false. The pilot starts at the origin, and after a short run the HUD's InfoText reads "Open the hatch  [f]". The ship then moves to x = 20, and after another short run the text is empty.